Several UI tests check the phone's output log or app state right after a tap, menu action or save. The app does that work asynchronously, so these checks fail at random when the work has not finished yet. The tests should wait, with a timeout, for the expected toast, dial, SMS, web, share, intent or state change. The per-card reminder ids should start at the card id times ten plus five. There should also be a test showing that an "other" card's own balance phone number and balance page are used when the balance buttons are tapped.

Right now many of these tests tap something and then at once call Assert.Contains on phone.Output, or Assert.Equal or Assert.True on page or database state. Examples are the dial line after btnBalancePhone, the SMS line and the saved UserQuerySmsText after btnSendSMS, the help WEB lines, the SHARE and OPEN lines, the demo-mode LoadingPage, the interstitial count and the hidden banner. A few places already poll with phone.WaitFor and a lambda over phone.Output.Contains. That tells me the harness knows the app works off the test thread, and that the direct asserts only pass when the timing happens to be good.

The cause is the same each time. Run returns once the gesture has been sent, not once the handlers and the async database or platform calls behind it are done. So I turn every check of this kind into a wait. For output lines I use a short WaitForOutput(text) on the test phone, which I still need to confirm exists or add. It replaces the repeated WaitFor-over-Contains lambda and gives a useful failure message built from the text. For state I use WaitFor with a predicate and a description: the saved SMS text, the etSearch text from the link, the banner's visibility, App.IsDemoMode together with the LoadingPage, and the interstitial count equal to before + 1. I could add fixed sleeps or make Run itself drain every pending task. Sleeps are slow and still flaky. Changing Run would change timing for every test, including the ones that check a line is not there.

Some spots need care. In the email test, the Substring after IndexOf("INTENT") throws if the line has not arrived yet, because IndexOf returns -1, so I wait for "INTENT" before slicing. The privacy test waits on "OPEN http://127.0.0.1:9\n" with the newline kept, so it does not match the longer /privacy line too early. The general-reminder check becomes a wait for key 100. The cancelled-reminder check becomes a wait for the key to be gone. The interstitial wait has to check for exactly before + 1, so an extra ad still fails the test. Asserts that really are synchronous, such as AdvertController.IsAdFree and the LocalHtml_Load content check, stay as they are.

The reminder ids move from GiftCardId * 10 to GiftCardId * 10 + 5, probably so a card's block cannot land on the general reminder id 100 when GiftCardId is 10. The app's scheduling code needs to be checked to confirm it uses that offset. The tests must follow it in two places: the reminder test here, and the delete test in the other file, where the range becomes the offset base through base + 3.

The same kind of racing asserts in the card, settings and platform test files get the same treatment. Where a test reads the saved language in Settings, it needs to wait for the picker to show it, and where it sends the test-mode setting and then restarts, it needs to wait for the setting to be saved before the restart.

I also add a test for an "other" card. It saves a card of type 1, opens it, and on tab 2 types an own balance URL and phone number, then saves. It then taps btnBalancePhone and expects "DIAL 555 0199". After that it taps btnBalanceOnline and expects "WEB: Internet http://127.0.0.1:9/mine". This checks that the user-entered values are used over the card type's, and it waits for each line instead of asserting it at once.